The friends leaderboard rows show each user's name and score but never their picture. The picture is only held inside the row and never drawn. Each row should display the user's own picture, or the bot picture when there is none. A picture that arrives later should also appear.

Today the row keeps the chosen texture in a private `picture` Texture field. Its comment says a Sprite cannot be made from a texture. `Initialize` stores `user.pic` or else `user.botPic` there, and `SetImage` overwrites the field, but nothing on screen ever uses it. I want `picture` to be a serialized `Image` on the row. `SetImage` will build a sprite with `Sprite.Create` over the whole texture, pivoted at the centre, and assign it. A `RawImage` would take a Texture with no cast. I stay with `Image` because the test reads `Image.sprite.texture`.

In `Initialize` I pick `pic`, falling back to `botPic`. I call `SetImage` only when the result is non-null, so a user with neither picture keeps whatever sprite the row already has. The cast to `Texture2D` assumes downloaded and bot pictures are `Texture2D`; that probably holds, but it needs a look. Each call makes a new sprite, and the manager now re-runs `Initialize` on every showing, so sprites accumulate. The prefab must have its `Image` wired to the new field. The test should load friends from the file and open the leaderboard twice. It then checks that every row's sprite texture is 50 wide.